The horizon editing code in bridaVik no longer builds against the current versions of the input, triangulation and message libraries. Several enumeration members it refers to are now named differently:

- the input results returned by MouseMove and SelectObject
- the closed-hull kind and the edge kind of constrainedTriangulationEdge
- the warning icon type

Some of its using directives also point at namespaces it does not need. The file should compile again and keep its behaviour:

- drawing break lines and contours
- converting selected hulls into break lines
- the "no active DGMs" warning

This matters because these editing tools are unusable until the module builds.

Right now the break-line drawing loop treats two results of gic.MouseMove() as "add a point", Done and Reset, and ends the edge on anything else. The contour loop adds a point only on Done. The hull-creation branch does its one-time removal of existing outer hulls only when hullkind is HardBreaklineHull. The select-by-layer conversion loop continues only while SelectObject returns SelectByLayerExit. It gives each selected hull's edge the kind ConstraintBreaklineNoKeepHull. The missing-DGM message uses IconTypes.Warning. None of these members resolve against the updated libraries, so the file fails to compile.

The cause is a renaming in the shared types, not a logic bug here. I'll map each reference to the current member rather than work around it with integer casts or local aliases, because those would hide a wrong mapping.

The mappings:
- Done becomes InputCoord.
- Reset becomes InputSelect.
- The contour check becomes InputCoord alone.
- HardBreaklineHull becomes InnerHull.
- SelectByLayerExit becomes InputSelect.
- ConstraintBreaklineNoKeepHull becomes SimpleEdge.
- Warning becomes Warnung.

I'm also reordering the using block. FunctionExport and FunctionHorizonChange move to the top. FunctionCreate, FunctionCheck, FunctionSection, FunctionEditing and welvaNixTools are dropped, since nothing here appears to need them.

The edge cases are the mappings that are not obviously one-to-one. Two old results, Reset and SelectByLayerExit, both land on InputSelect. That is plausible for a selection-driven loop, but I still want to confirm that SelectObject now reports a picked object as InputSelect. The comments still speak of Done and Reset, and they are now out of step with the code. The hull-conversion comment calls the new edge a "constrained break line", yet the kind becomes SimpleEdge. I need to check whether SimpleEdge really constrains the triangulation the way the old kind did. InnerHull for the hard break-line branch likewise needs a look at what the renamed hull kinds now mean.

Other files use the same enumerations and have to move in step:
- the closed-breakline and delete-edge selection loops
- the left-button dragging loop
- the vertex pick in the function interfaces
- the filter utilities, whose icon and CallSetNameAndColor signature changed

The remaining files still need a search for the old member names.

Beyond a clean build, a test should pin down these behaviours:
Drawing a break line adds a vertex on both coordinate and select input and ends the edge on anything else.
- Drawing a contour adds a vertex only on coordinate input.
- An inner-hull session removes existing outer hulls once, before its first hull.
- Converting a selected hull yields an edge whose vertices match the hull and which the triangulation honours.
- Invoking the function with no active DGMs shows the warning and returns without changes.